When scsdllx.ini is missing from the balance file directory, the scale transfer fails outright. The failure comes from the file copy that runs at the start, before any other checks. The transfer should carry on without the copy when there is no source file, not abort.

Right now the method's first step is an unconditional File.Copy of FileDir\scsdllx.ini over FileDir\scsdllx8000l2.ini. The comment notes that this copy runs before the 多秤传输 setting is read, so even a refused transfer reaches it. If the source ini is absent, File.Copy throws FileNotFoundException and nothing after it runs. That includes creating BalanceResult. I'll wrap the copy in a File.Exists check on the same path. When the source is missing, the existing scsdllx8000l2.ini, if there is one, stays as it is. Catching the exception would also work, but it could hide other IO failures such as a locked destination, which should probably still surface.

There is a small race if the file vanishes between the check and the copy. That is acceptable here. A test should cover three cases. First, a missing source no longer throws and the scale-count logic still runs. Second, a present source still overwrites the destination. Third, a missing source leaves any existing destination untouched.